The two booleans that record whether each candidate build file exists are named em1 and em2. Those names give no hint of what they hold, so the selection logic is hard to follow. Give them descriptive names. Which file gets chosen must not change.

Right now the code calls File.Exists on tgtfilepath1 and tgtfilepath2 and stores the results in em1 and em2. Three branches then read them. When both files exist, the creation times are compared, with ties going to the first path, as the comment says. When only one exists, that path becomes thispath. Nothing points to a behavior bug. The problem is that "em" says nothing about existence, so a reader has to trace back to the assignments to see what each branch tests.

I'm renaming them to exists1 and exists2. The numeric suffixes stay so they still line up with tgtfilepath1 and tgtfilepath2. The conditions keep their exact form, including the mixed !exists cases. The rename touches only the declarations and the three conditions, and nothing outside this method should use these locals. Probably no new test is needed. If one exists, it should cover the both-exist, tie, and single-file cases, so it's clear the same path is still selected.